In the surface-attach code, the local that holds the target's PMat component is named `planar`. That suggests a geometric plane, not a physical-material lookup. I want it renamed to match what it holds, so the impact-sound fallback reads clearly. Behaviour must not change.

After a successful placement, this method gets the target's PMat component and reads MatDef.SoundType from it. If the component or its MatDef is null, it uses sound type 0. It then passes that value to SM.PlayImpactSound. The variable is called `planar`, which reads like something about surface geometry. The code right above it does work with surface rotation and volume size, so a reader could easily take it for plane data rather than the material component. Calling it `pmat` ties it directly to the type. That is clearer than a longer name like `material`, which could be confused with a Unity Material.

This is part of a wider naming cleanup across the namespace. Locals such as `done`, `c` and `area` are getting names that say what they hold. The rename touches only the declaration and the three uses in the null-check expression, and the null-guard logic stays exactly as it is. There is nothing new to test. Any existing test of the no-material fallback to sound type 0 should still pass unchanged.